Our data access layer hides problems and mishandles some inputs. If the database connection fails to open, or a query fails while filling a DataSet, the error is swallowed, and the caller only fails later with a confusing symptom. Creating a table whose field list already includes an auto-increment column fails, because the key column COD is always made an identity too. Calls to table-valued functions built from text such as "FUNCAO(1,'O''Brien',NULL)" break on embedded quotes, N'' literals and NULL. Errors should reach the caller, these tables should be creatable, and such calls should pass their arguments as real values.

Today `Conectar` sets the connection string and opens `Conexao` inside a try whose catch is empty. The DataSet routine does the same around `da.Fill`. A bad connection string or a failing query therefore leaves the caller with a closed connection or an empty `ds` and no explanation. I want both catches to throw again with the original message, so the caller sees the real cause where it happens.

Table creation always emits `COD INT NOT NULL IDENTITY (1, 1)`. SQL Server allows only one identity column per table. When `tabela.CAMPOS` contains a field marked `AUTO_INCREMENTO`, adding that field afterwards fails. I make the IDENTITY clause conditional: it is left off when any field is auto-increment. COD stays NOT NULL and the primary key constraint that follows is unchanged. The equivalent CREATE TABLE in the other table class needs the same condition so the two paths agree.

The larger need comes from callers that hold a complete call string, such as the view query that formats `SELECT * FROM {0}({1})` with `visao` and `parametros`. Those arguments arrive as one SQL-literal list, so I cannot simply swap in named parameters at the call site. The caller would have to be rewritten, and callers elsewhere probably build the same kind of text. Instead I add a small internal helper that takes the `SqlCommand` and the call text. It walks the arguments inside the outer parentheses and adds each one as `@P0`, `@P1`, and so on. It then returns the function name followed by the parameter list: in parentheses for a function, or after a space for a procedure. Every caller keeps its string and gains real parameter values.

The parser has to respect a set of cases. Commas inside quotes are not separators. A doubled quote inside a quoted value stands for a single quote. The `N` before `N'texto'` is discarded when the quote opens. Whitespace outside quotes is dropped. An unquoted NULL becomes `DBNull.Value`, but a quoted 'NULL' stays text; I track that with a flag. Text with no opening parenthesis is returned untouched. An empty or blank argument list yields no parameters, giving "FUNCAO()". The closing parenthesis is located with `LastIndexOf`, so nested parentheses inside quotes survive. I process one extra virtual comma at the end to flush the last argument. Numbers are passed as strings and rely on SQL Server's implicit conversion, which still needs a look for functions with strongly typed date or decimal arguments. The view caller then uses the returned text in its SELECT.

A test should check several translations of the call text. "F(1,'a,b')" must become "F(@P0,@P1)" with values "1" and "a,b". An escaped quote such as 'O''Brien' must come through as O'Brien. N'x' must give x. NULL must give DBNull while 'NULL' gives the text "NULL". "F()" and "F" must pass through with no parameters. The procedure form must produce "F @P0,@P1". It should also check that a table with an auto-increment field is created without IDENTITY on COD, and that a failed connection now raises an exception.